The channel element in the ATFX export stores four references: the scope (TSR) element, the independent (NVH box) element, the measurement quantity and the unit. In code they are exposed as "flags", "status", "kind" and "version", and the XML uses unrelated ODS names such as global_flag, maximum_quantisation and sequence_representation. The unit id is even written under a quantisation attribute. The channel's relation definitions also point at unrelated base relations and pass the unit type where an unbounded multiplicity is expected. Channel output should name and relate these references by what they actually are, so the file is correct and readable.

Right now `ChannelElement` keeps four ints: `_global_flag`, `_independent`, `_maximum_quantisation` and `_sequence_representation`. They are reached through `GetFlags`/`SetFlags`, `GetStatus`/`SetStatus`, `GetKind`/`SetKind` and `GetVersion`/`SetVersion`. The builder code shows what really goes into them. `SetFlags` gets the TSR element id and `SetStatus` gets the NVH box id. `SetVersion` gets `unitInfo.Id` and `SetKind` gets the measurement quantity id. The unit-to-channel back-reference filters on `GetVersion() == unitId`. None of the names say any of this.

The instance XML makes it worse. `Maximum_quantisation` is filled from `GetVersion()`, which holds the unit id, even though `GetKind` is the accessor stored in the `_maximum_quantisation` field. `Sequence_representation` is filled from `GetKind()`, which holds the measurement quantity id. So the field names, the accessor pairs and the XML attributes are each crossed against the others, and a reader cannot tell what lands where without following every call site. In `GetElementDefinition`, the channel's relations are declared as AoSubmatrix, physical dimension, axis and unit relations. The submatrix one uses `AoLocal_column` as its base. The argument that looks like the upper multiplicity is passed as `Attributes.AoUnit` everywhere, which reads like the referenced type ended up in the wrong slot.

I want to rename rather than just add comments or remap the XML. The confusion comes from the names, so fixing only the output would leave the next reader with the same crossed mapping. I'll rename the fields to `_scope`, `_independent`, `_measurementQuantity` and `_unit`. The accessors become `GetScope`/`SetScope`, `GetIndependent`/`SetIndependent`, `GetMeasurementQuantity`/`SetMeasurementQuantity` and `GetUnit`/`SetUnit`. Each one maps one-to-one onto the XML attributes `Scope`, `Independent`, `Unit` and `MeasurementQuantity`. The values written stay the same: the unit id still goes out, just under a unit-named attribute, and the measurement quantity id under its own name. The downstream meaning of each stored id therefore doesn't shift.

For the definition, the relations become scope, independent, measurement quantity and unit relations, with a scope base relation in place of `AoLocal_column`. The multiplicity slot gets `Attributes.Unlimited` instead of `Attributes.AoUnit`. That same slot in `CustomerDetailsElement` has the identical mistake, so I'll fix it there too. Other elements that call `GetRelationAttribute` with `AoUnit` in that position probably need a look. The attribute lines become `Unit` with `Attributes.n` and `Scope` with `Attributes.r_long`, while `Independent` keeps `r_long`.

Several things must change alongside this. `Attributes` needs the new constants: `Scope`, `Unit`, `MeasurementQuantity`, `ScopeRelation`, `ScopeBaseRelation`, `IndependentRelation`, `MeasurementQuantityRelation`, `UnitRelation` and `Unlimited`. Unless other code still references them, the old `Global_flag`, `Maximum_quantisation` and `Sequence_representation` names may become unused. In the builder, the `SetFlags`/`SetStatus` loop over `dataSetChannels`, the `GetVersion` filter feeding `unit.SetSecondIdList`, and the `SetVersion`/`SetKind` calls on new channels all move to the new accessors. Because the class is internal and sealed, the compiler will flag any caller I miss. The definition still declares no application attribute for the measurement quantity, even though the instance writes one. I'll keep that in mind as something to reconcile with the model rather than guess at here.

A test should build a channel and set the scope, independent, unit and measurement quantity ids to distinct values. It should then assert that the instance XML carries each value under the matching attribute name, which catches any crossing. Another test should check that a unit's second id list contains exactly the channels whose unit matches. A final check on the element definition should confirm the four relations carry the new names, the scope base relation, and `Unlimited` as the multiplicity.